The urn-fixing methods in the message bodies first check that both local urns map to non-empty global urns, then check each mapping again before swapping it. The second set of checks can never fail and only adds clutter. Simplify these methods without changing what they return.

In this method, once the guard has returned false when either localAndGlobalUrns[entity] or localAndGlobalUrns[structure.hostContainer] is Guid.Empty, both mappings are known to be non-empty. The later per-field if/else checks for != Guid.Empty are therefore always true, and their else branches that return false cannot be reached. The same repeated pattern shows up in the other message bodies, including the shareeTheme and situation.inTheme pairs, so I am cleaning them all up together. The approach is to remove the inner checks and keep the single up-front guard, because that guard is what makes sure neither field is rewritten unless both can be.

The order stays the same: entity is assigned first, then hostContainer. The lookup for hostContainer still uses its own local key, since it is a separate field and assigning entity first does not affect it. The comments should stay accurate. A test should cover three cases: both mappings non-empty, which swaps both urns and returns true; either mapping set to Guid.Empty, which returns false and leaves both fields unchanged; and, where a ContainsKey guard is present, a missing key, which also returns false.